The text group helper in the language system no longer builds after related shared types were reorganised. The invalid-input file type enum is now nested inside InvalidInputs, and the DBConnect flag that unlocks editing of all groups has a different name. The helper should compile again. Column configuration and group edit rights should behave exactly as before: full edit rights for groups below Application or when the flag is set.

Right now the name column setup calls InvalidInputs.GetInvalidInputs with a bare InvalidInputFileType.Development. Since the enum now lives inside InvalidInputs, that reference no longer resolves. Other call sites in the codebase already qualify it, for example InvalidInputs.InvalidInputFileType.RaldeRenDir and .Value. So I qualify it the same way rather than adding a using alias that would only serve this one file. The edit-rights check also reads DBConnect.MeyerFlag. The project engine's counterpart is now QuadatoFlag, so I switch this check to QuadatoFlag to match the renamed member.

Behaviour must not drift. The name column still uses FrozenColumnIndex 1 and the Development file type with RaldeRen and Group. A group whose full name starts with Application plus a dot, or any group when the flag is set, still gets AllowEdit, AllowDelete, AllowDragDrop and AllowNodeAdd. I still need to check that no other reference to MeyerFlag remains in this file or nearby helpers. A test should confirm that, with the flag set, an arbitrary non-Application group receives full edit functions, and without it receives none.